A single-item vendor that gets clicked before the store has sent its product details does not take the player to the product in the shop. The click should still open the shop window already searched to that vendor's product, so early clicks are not lost.

A single-item vendor knows its ProductID locally. The rest of what it shows probably arrives from the store after the component starts. OpenVendor in SingleItem mode probably leans on those details and does nothing, or fails, when they are missing. Yet the ProductID alone is enough to point the shop at the product. So I want OpenVendor to fall back to opening UIManager.ShopWin with an "ids:" search for SingleItem.ProductID whenever the store's answer is not there yet. This works the same way the brand vendor already produces a "brand:" search. I prefer that to queuing the click until the details arrive, because the player gets a response at once and the shop fetches the product itself.

The test should build the vendor on an inactive GameObject so it is never started and the store details are never requested. It sets VendorMode.SingleItem and a SingleItem with ProductID 4711 and an empty InworldPreview, so any preview code finds an object rather than null. It then calls OpenVendor after UIHost.LogIn. It should check that ShopWin is active and that its SearchInput text contains "ids:4711".